The comparison logic for core_type tokens dispatches on the raw tag numbers 2, 7 and 40. Nothing in the code says which token kind each number stands for, and if the tag numbering ever changes, the comparisons quietly stop matching. Both comparison routines should pick their branch by the named token kind, so the code is readable and stays correct when tags shift.

Two methods switch on @this.Tag: one compares against obj, and the other against objCast. Each has branches for MatriceToken, TextToken and StringToken, selected by the literals 2, 7 and 40. The casts inside each branch show which kind each number is meant to be. For example, the branch for 7 casts to core_type.TextToken and then calls string.CompareOrdinal on item. Only those casts tie a number to a type. If the generated tag values differ from these literals, or later move, a branch could cast to the wrong type at runtime or never be reached at all.

I want to replace each literal with the matching named constant in core_type.Tags: MatriceToken, TextToken and StringToken. I should probably confirm that those constants exist and are compile-time constants, because C# case labels need them. Matching on type patterns would also work, but it would change the switch's structure. Switching on named tags keeps the current dispatch and the branch bodies exactly as they are. Both methods need the same three edits. There may be more case labels in the parts of the methods I am not touching, and those deserve a look. A test should compare two tokens of each kind in both methods, for example two TextTokens ordered ordinally, and check that each pair takes the expected branch.